The mesh practice run helper (Fb2MeshPraxisRundlauf) no longer builds against the current core types. It still uses the old payload type enum, the old field names for the outgoing mesh situation and the field proof, and transmission modes that no longer exist. The helper and the audio transport built on it should work again with the current mesh API. The three-station and station-chain runs should still deliver the text and bring the delivery receipt back to the origin. The measured modes must be ones the mesh automatic can actually select.

Right now the practice run builds its outgoing request with NutzlastArt.Text. Its release flags are named UrsprungSendebereit, ReservefunkFrei, LinkqualitaetFrei, ModusqualitaetFrei, SendekanalVerwendet and ReservefunkVerwendet, plus Zeitstempel and VerbleibendeWegpunkte. Its success checks compare the forwarded payload type to NutzlastArt.Zustellbestaetigung. The link measurements name Fsk96Bit, Gmsk32Byte, Qpsk and Bpsk. The field proof is filled through QsoId, RufzeichenFingerabdruck, NonceFingerabdruck, ReviewstatusUncodiert and similar names. The core has since moved to a vocabulary built around the operator release and the transmit state, so none of these names line up any more.

The cause is plain drift in the API. The payload type is now MeshNutzlastArt. The release flags are BedienfreigabeAktiv, KanalFreiPruefungAktiv, Fb1HorchfensterAktiv and SendesicherheitOk, together with PttAktiv and SendemotorLaeuft. The time is Jetzt and the hop budget is RestHops. The modes are the FSK family: ZweiFskRobust, VierFsk, AchtFsk and SechzehnMfsk. I could add compatibility overloads or aliases in the core, but that would leave two vocabularies for the same concept, and the new MeshTests are already written against the new names. I am updating the caller instead.

Most of the mapping keeps the values the same. All four release conditions stay true, and the two "in use" flags map to PttAktiv: false and SendemotorLaeuft: false, meaning nothing is transmitting. Sequence numbers and hop counts are unchanged: 4 for the three-station run and kette.Length - 1 for chains. The final call, which takes a NeueSequenznummer, had only five flags before. With the new signature it needs BedienfreigabeAktiv as well. I set it to true so the run is not silently blocked, because a missing operator release is now its own blockade reason.

The modes need a deliberate choice, not a rename. The good-link measurements move from Fsk96Bit/Gmsk32Byte to AchtFsk as best and VierFsk as current and recommended. The weak DL1ABC link keeps its poorer numbers (72, 10, 740). For it I use VierFsk as best and ZweiFskRobust as current, so the weaker station still ends up on the most robust mode. The chain measurements follow the AchtFsk/VierFsk pattern. These modes have to fall inside Fb2MeshAutomatik.AutomatikModi, otherwise the automatic rejects them.

For the field proof, the id becomes NachweisId and the timestamp becomes ErfasstAm. LetzterModus/Datenmodus become Betriebsart/Modus. The sequence number now fills Sequenznummer directly, and the two offset values, 0x1200 and 0x3400 plus the sequence wrapped in ushort, become KopfPruefsumme and NutzdatenPruefsumme. The review strings move to Quelle and Bemerkung, and EchteFunkstrecke and TestleitungBestaetigt are true. The comment that describes the derivation has to match these new names. Fb2MeshAudioTransport also feeds these helpers through its own Fb2MeshAutomatikLage with renamed fields, and its ACK check now uses Zugestellt. Other callers of the old names probably still need a look.

The tests should pin down several behaviours. The three-station run passes with the relay as the next hop, the target receives the text, and the origin receives a MeshNutzlastArt.Zustellbestaetigung. Every step's mode belongs to the automatic set. A relay forwards with one hop fewer, and it blocks at zero remaining hops, on a loop and on a duplicate. A frame addressed to another station counts as no mesh packet. An outgoing request without operator release stays blocked with BedienfreigabeFehlt.